The printer properties dialog in the reporting layer, 217's PrinterProperties, does not build. It needs to lock, unlock and free the global memory handle that holds a printer's DEVMODE block, but the kernel32 interop class lacks those calls. Users need that dialog to adjust printer settings.

The kernel32 interop class in Core.Win32 currently declares only what its existing callers use, ending with GlobalMemoryStatusEx. PrinterProperties receives the printer's DEVMODE as a global memory handle. It has to lock that handle to get a pointer it can pass to DocumentProperties, unlock it afterwards, and free it when it is done. I'll add GlobalLock, GlobalUnlock and GlobalFree with their Windows API signatures. Handles and pointers are IntPtr. GlobalUnlock returns a BOOL, so I marshal it as UnmanagedType.Bool. I keep these in the existing class rather than opening a new one, because it already groups the kernel32 imports.

The DocumentProperties call itself goes in a separate WinSpool class, since it lives in winspool.drv. I don't set SetLastError on these three, because the caller probably doesn't check the last error. A test should confirm that GlobalLock returns a usable pointer for a real allocation and that GlobalUnlock and GlobalFree succeed on that handle without leaking it.